The Lua binding for the Vita button input publishes a ButtonFlag table (kLeftShoulder, kRightShoulder, the d-pad, face buttons, Select/Start and the analog stick directions). It fills that table with hand-typed powers of two that are only assumed to match the C# ButtonFlag enum on VitaButtonInputForLua. If the enum is ever reordered or renumbered, Lua scripts quietly get flags that test the wrong buttons. The values Lua sees should always come from the enum itself, so the two sides cannot drift apart. Names and current values visible to scripts must stay the same.

Right now the registration code builds a nested table, pushes an integer literal for each name with lua.PushInteger, stores it with lua.SetField(-2, name), and finally attaches the table as "ButtonFlag" with lua.SetField(1, "ButtonFlag"). The literals run from 1 through 524288, doubling each time, for twenty names, in a fixed order from kLeftShoulder to kRSDown. Nothing ties those numbers to VitaButtonInputForLua.ButtonFlag. The binding is correct only while someone keeps both lists in sync by hand.

The fix is to push the enum member itself, cast to int, for each field. The cast is needed because PushInteger takes an integer and C# will not convert an enum implicitly. This keeps the table layout, the field names and the stack discipline exactly as they are, so anything else in the registration function is unaffected. I could instead loop over Enum.GetValues and Enum.GetNames to build the table generically. That would make this file shorter, but it would also export any enum members that are not meant for Lua, and it would make the exported names depend on reflection rather than on an explicit list. The rest of this binding is written out member by member, probably because it is generated or meant to be easy to read. Casting each member keeps that style and still gives compile-time checking: a renamed or deleted enum member becomes a build error instead of a silent mismatch.

One thing I need to confirm is that the enum's underlying values actually equal the current literals. If they differ, this change alters what scripts receive, and any script that compares against raw numbers rather than the named fields would break. I should also check the enum's underlying type. If it were wider than int and held values past int range, the cast would truncate. With a top value of 524288 that is not a concern today. The cast also assumes every name here exists in the enum with identical spelling, and the compiler will enforce that.

No other file needs to change for this, assuming the enum already declares all twenty members. The code that reads button state and returns masks to Lua should presumably already use the same enum. I should check that, because the point of this change is that both directions agree on one source of truth.

A test should load the binding into a Lua state, read ButtonFlag.kLeftShoulder through ButtonFlag.kRSDown, and assert each equals (int) of the matching enum member. For this particular change, it should also assert that the values remain the same powers of two as before, so existing scripts keep working. A second check could press a known button and verify that the bitwise AND with the Lua-side flag is nonzero. That pins the end-to-end agreement between the exported constants and the mask the input code produces.